The board's Nastaliq labels build their own font faces. The first time a label initializes, it creates a Nastaliq font asset from the JaltadorNastaliqUI font and a Vazirmatn fallback, each with a dynamic 2048×2048 atlas. The overlay panel used for Nastaliq text elsewhere also makes a face with the numeric fallback. The same fonts therefore end up with two sets of atlases, which costs memory and startup work. Board labels and the overlay should draw from one shared face, so that the atlases are made once. Labels should look and sort exactly as they do now.

BoardNastaliq keeps two statics today: a UIDocument and a FontAsset called face. On the first Initialize, when document is still null, it calls FontAsset.CreateFontAsset on Fonts/JaltadorNastaliqUI at size 90, padding 9, SDFAA, with a 2048×2048 dynamic atlas. It then attaches a second asset made the same way from Fonts/Vazirmatn as its fallback. It clones the NastaliqPanel PanelSettings, sets ConstantPixelSize and sortingOrder .5, and gives the panel a fresh PanelTextSettings whose defaultFontAsset is that face. Each label also sets its unityFontDefinition from the same face.

NastaliqOverlay already builds its own Nastaliq face with a numeric fallback. As I understand it, that face matches what the board makes, though I should check its parameters match the board's 90/9/SDFAA/2048 settings. The cost is two faces and two fallbacks, each with its own dynamic atlas, for the same glyphs. Since the atlases are dynamic, every glyph both panels show is rasterized twice, once per asset, and kept in two textures.

The fix is to give the overlay's face an internal static accessor, NastaliqOverlay.Face. It calls EnsurePanel() before returning, so it is valid even if the board asks first. BoardNastaliq then stops creating anything. It drops its face static, assigns NastaliqOverlay.Face to both the panel's defaultFontAsset and each label's FontDefinition.FromSDFFont, and loses the TextCore.LowLevel and TextCore.Text usings, which only the font creation needed. I could instead move font creation into a third shared helper, but the overlay already owns the face and already guards its creation. Exposing it there is the smallest change with one owner.

Order matters here. A board label may initialize before anything has touched the overlay, so the accessor has to build on demand. Calling EnsurePanel from Face means the board will create the overlay's document as a side effect. That is probably harmless, because the overlay appears to be a persistent singleton panel, but I want to confirm that EnsurePanel can run at any time the board initializes. That includes early in a scene, and it must not depend on state that isn't ready yet. The sorting layers stay as they are: the board panel remains at .5 and the overlay keeps its own order. The board panel still gets its own PanelTextSettings instance; only its default font now points at the shared asset.

Sharing one dynamic atlas between two panels should be fine in UI Toolkit, since a FontAsset is independent of any panel. Any glyphs the board adds become available to the overlay too, which is a benefit. I also need to confirm the overlay's fallback covers what the board's Vazirmatn fallback did, meaning the digits and Latin glyphs used on tiles. Otherwise numerals on the board could go missing.

A test should check three things. NastaliqOverlay.Face returns the same instance on repeated calls. A board label's resolved font definition is that same instance. Initializing a BoardNastaliq before any overlay use leaves exactly one Nastaliq FontAsset and one fallback alive, not two of each. A visual check that board numerals and Nastaliq text still render would cover the fallback question.